When a filter value is edited in the filter grid, ArmaValor can change the filter's parameters, for example with "Se encuentra entre". The general parameter list then has to follow. Today the same sync code is copied into two places: the group filter dialog and another editor that calls DialogGroupFilter.ArmaValor. Any caller that forgets it leaves the general list stale. I want a single place that keeps the general list in step whenever a filter value is rebuilt, with no change in behaviour.

Right now, in the cell-edit handler of DialogGroupFilter, I copy vGrid.stFiltros.Parametros into prmsAnt and call the two-argument ArmaValor. Then I run two loops. The first removes from LParamsGral every old parameter that is no longer on the filter. The second adds every new one. The other editor does the same dance around sFiltro and this.LParamsGral, and even carries the comment about "Se encuentra entre". The logic is correct but duplicated, and the sync is the caller's job. That makes it easy to miss at a new call site.

I'll add a public static ArmaValor overload that also takes the target List<ReportParm>. It snapshots the parameters, calls the existing two-argument ArmaValor, runs the same two diff loops against the list it was given, and returns the value. I'm keeping the two-argument version as it is, since some callers may want only the string with no list to update. An overload on the same static class keeps calls like DialogGroupFilter.ArmaValor working from the other file. Both call sites become one call that passes LParamsGral.

Membership is checked with Contains on the lists, so the result depends on how ReportParm compares. That is identical to today, because the loop bodies are unchanged. A test should edit a filter into "Se encuentra entre" and back again, then check that LParamsGral gains exactly the new parameters and loses exactly the dropped ones, with no duplicates. It should also check that a value edit which leaves the parameters alone leaves the list untouched.